In the PdfPrintPageEventsArgs constructor, the local that sets how far the margin area is inset from the page edges has a misleading name that means "error". Give it a name that says what it is, so readers don't mistake it for an error value. Behaviour must not change.

The constructor sets _pageBounds to 0, 0, 1123, 794, the A4 size at 96 DPI. It then builds _marginBounds by insetting every side by a local integer of 40. The comment already explains this as a margin inset giving a 1043 x 714 area starting at (40, 40). The local, though, is called "erreur", which reads as "error" and says nothing about its role. I'll rename it to "margin" and update the four places in the Rectangle expression that use it.

I considered a named constant or a field, but the value is used only here, and a plain local keeps this a pure rename. The separate PageSettings.Margins of 100 on each side is deliberately independent, as its comment says, and I'm leaving it alone. No other code should be affected. A test would only need to confirm that MarginBounds is still (40, 40, 1043, 714).